The tutorial manager is cluttered with redundant casts. Almost every position and scale assignment casts a freshly constructed 2D vector to the type it already has. Similar no-op casts appear in the help screen's touch handling. They add noise to already long state-machine code, make the real intent (placing bubbles, masks and effects) harder to read, and trigger redundant-cast warnings in the IDE and analyzers. I want these casts gone so the code is cleaner and the warnings stop. Tutorial and help behaviour must stay exactly as it is: the same positions, the same scales, the same z values.

In the tutorial manager, the update-driven states (for example the ones waiting on isEatWeight) and the tap-driven step switch (cases 2, 3, 4, 7, 10, 11 and the ones around them) keep moving `hukidashi`, `text`, `touchStop` and `touchStop2`. Each call writes something like `( Vector2 )new Vector2( 0f, 550f )` into `transform.position`, `transform.localPosition` or `transform.localScale`. The cast converts a Vector2 to Vector2, so it does nothing. Unity's implicit Vector2-to-Vector3 conversion does the real work on assignment and sets z to 0. The help manager has the same pattern. `ScreenToWorldPoint` already returns a Vector3, yet it gets cast to Vector3, and that result is then explicitly cast to Vector2 before going into `touchPosition`.

There is no bug here to track down, only noise. The casts make every line longer, hide the coordinates that matter, and set off redundant-cast diagnostics. The help manager's `(Vector2)pos` is a little different: it is a real narrowing conversion. But UnityEngine.Vector2 defines an implicit conversion from Vector3, so writing it out explicitly adds nothing. Assigning `pos` directly still drops z the same way.

The simplest fix is to delete the casts and leave everything else alone. The code suggests one alternative: switch to `new Vector3( x, y, 0f )` everywhere, as a couple of lines already do (for example the localScale in case 10 and the text localPosition in case 11). That would make the z value explicit. But it turns a pure cleanup into a wider rewrite, and it invites mistakes on lines that read the current scale. I'm keeping the Vector2 constructors and letting the implicit conversion do what it already does. That way the compiled behaviour stays the same.

On edge cases, the lines to read carefully are the ones that read current state, such as `new Vector2( this.hukidashi.transform.localScale.x * -1, this.hukidashi.transform.localScale.y )`. Dropping the cast does not change which overload is picked or how the value is computed. The assignment still goes through Vector2-to-Vector3, and z is still 0, just as before. Scale assignments from a Vector2 therefore keep producing a z scale of 0. I'm not touching that in this cleanup; whether a zero z scale matters for these UI objects is a question for a separate look. In case 10, the localScale is first mirrored from the current value and then, after the position is set, overwritten with `new Vector3( -1f, 1f, 0f )`. That ordering stays as it is.

Beyond this file, the help manager needs the same treatment, and other scripts in the project probably carry the same redundant-cast pattern. I'll search for `( Vector2 )new Vector2`, `(Vector3)Camera.main` and similar, and clean them up the same way. Each one needs a check that removing the cast does not change overload resolution. That matters most wherever an explicit cast is the only thing choosing between Vector2 and Vector3 overloads, such as in arithmetic or method arguments, rather than a plain assignment.

A test should confirm that nothing moved. For each tutorial state transition, it should record the world position and local scale of `hukidashi`, `text`, `touchStop` and `touchStop2`, and assert that x, y and z match the values the tutorial produced before. z should still be 0 wherever a Vector2 was assigned. For the help manager, it should check that a simulated mouse position produces the same `touchPosition` as before. Beyond that, the project should compile with the redundant-cast warnings gone.